When a vehicle's fuel consumption is recorded per a unit that is neither mass nor gas volume, the outbound and return distance columns come out blank. The distance should only be hidden when fuel is given per a gas volume unit, because only then is it already part of ncantidad. In every other case the distance should show, so that no information goes missing.

Both distance getters return an empty string whenever VehiculoFK.CantidadCombustible is set and GCUnidades.GetTipoUnidad(Idu2Cantidad) is anything other than TipoUnidad.Masa. The reason for blanking is that the distance is already folded into ncantidad when fuel is expressed per gas volume. The "not mass" test is wider than that: every non-mass unit type loses its distance column, even though in those cases the distance is not shown anywhere else. I am narrowing the condition to an exact check for TipoUnidad.Volumen, so mass and all other types fall through to dsa.GetValor. Listing every type that should keep the distance would be more fragile, since any new unit type added later would hide the distance by default.

The two getters have to stay in step. The comment on the second one says both columns are blank or filled together, so I change both conditions the same way and update the first comment to say "gas volume". Tests should check three cases: with a Volumen unit both columns are empty, with Masa both are filled, and with some third unit type both are filled. When CantidadCombustible is null, both columns should keep showing the distance.